When a fetch fails and stale data exists, the caller who ran the fetch gets the stale data. Other callers who hit the same key later in that cycle get the cached failed response. They should get the same stale data the original fetch returned, so results stay consistent.

Today the query method checks `_cacheManager.TryGetFromCache` with `_expiration` before taking the per-key semaphore, and checks again after acquiring it. On either hit it returns the cached value as is. A failed response is probably cached as well, so repeat callers within the expiration window get the failure. The caller whose fetch failed presumably fell back to stale data, which needs a look in the fetch path. So callers in the same cycle see different outcomes.

I'll add a small generic helper, constrained to `Response` so it can read `Failed`. When the cached response failed and `TryGetFromStale(key, …, _staleExpiration)` finds something, it returns the stale data. Otherwise it returns the cached response. Both cache-hit returns go through it. I prefer this to not caching failures, because caching them still throttles repeated failing fetches. Edge cases: with no stale data the failure is returned unchanged, and successful hits are untouched. The method's generic `T1` may need to be tied to `Response` for the helper to apply. Tests should cover a cached failure with stale data present, a cached failure with no stale data, and a cached success. The post-semaphore path should be checked as well.